The string item templates of the M2 settings view can only be used from inside their own assembly. Other views, such as the device settings page, expose their templates publicly. These three should be reachable the same way, so that anything that references them can resolve them.

Right now M2SettingsView declares StringTemplate1, StringTemplate2 and StringTemplate3 as internal static readonly FuncDataTemplate<object>. All three build the same control through CreateStringTextBlock. Being internal, they are probably out of reach for whatever resolves them by static reference from outside the assembly. DeviceSettingsView is getting public static templates of the same shape, so M2SettingsView should match it. The file also imports ObvaviaShared.USBAbstraction, which it probably no longer uses. I still need to confirm nothing else in the file depends on that namespace before I drop the import.

I could grant access with InternalsVisibleTo instead. That hides the real intent, though, and it would differ from how the other views expose their templates. I could also fold the three identical templates into one. That would break existing references to the numbered names, so I am only widening visibility and leaving their behaviour alone. A test should check that each template can be reached from outside the assembly and still builds the string TextBlock.